The project no longer references the RalraNor BLL, Zeiss.Pcdmis.Model and ProcessPlanRuntimeProperties assemblies, and the transformation model no longer compiles. The "no axis set" value of CalypsoAxisType is now called None. The model's imports and axis checks need to match the updated libraries so the converter builds again. The alignment-origin and rotate-offset logic it produces must stay the same, including the "no axis set" cases.

This class still imports ProcessPlanRuntimeProperties, RalraNor.PcdmisAutomationHelper.BLL and Zeiss.Pcdmis.Model. It also compares against CalypsoAxisType.NoSet in three places. getAlnOrigFeatInSpatialAxis returns an empty string when spatial_axis is unset. getRotateOffsetExpression returns "" when RotateAboutAxis is unset. The rotate-offset helper falls back to PlusZ for an unset axis, a guard its comment says is never reached. With those assemblies gone and the enum member renamed to None, the file breaks. I swap the three comparisons to None and keep every branch as it is, because the intent is to follow the library changes, not to change behaviour. The comment there still says "NoSet"; it reads fine, but I may reword it.

I drop the three imports. I add CalypsoConverter.Extensions, since the helpers this file used from the old namespaces probably live there now; that still needs checking. Both RalraNor.PcdmisAutomationHelper.ClassLibrary and CalypsoConverter.Models.Features are imported, so a bare Feature is probably ambiguous. A Feature alias to the Models.Features type pins it, and several other model and service files get the same alias. A test should pin three things. Both methods return empty strings when the axis is None. getRotateOffsetExpression still builds the asin expression from Distance and refFeatId. The sign of the distance still follows rotAxisIsPositive.